Each package manifest's explicit implementation of ReadAndParseMetadataFromPackage gives the tuple elements in its return type its own names. PomFile names them manifest and manifestBytes. The names are not consistent across formats. The aim is uniform, unnamed (T, byte[]) signatures everywhere. This file also has an unused CycloneDX using directive that should be cleaned up.

PomFile's explicit interface implementation returns (PomFile manifest, byte[]? manifestBytes). The other formats each use their own pair of names, for example Manifest/FileData, Metadata/Toml or package/manifest. The interface signature is the contract, so these per-implementation names are noise. They are probably not used by callers that go through the static abstract member. I am dropping the names here and leaving the element types exactly as they are, including the nullable byte[]? that PomFile has. Changing the types would alter what this method returns. Removing the names alone keeps its behaviour the same.

The using for DependencyFormats.CycloneDX looks unused in this file, so I am removing it. The build has to confirm that nothing here still resolves through it. The other manifests get the same signature cleanup. Anything that reads the tuple by element name instead of deconstructing it still needs a look. A test only needs to confirm that parsing a POM still returns the manifest and its bytes.